Quest JSON from the server can include a "rewardData" object giving a reward item and a count, and the quest code has no way to read it. We need a single helper on the quest data extensions that turns this object into the reward, and returns nothing when a quest has no reward.

The quest extensions class holds small helpers such as IsFinished, but nothing there reads a quest's reward. The server sends the reward as {"item": ..., "count": ...} under "rewardData". The other new data classes in this batch (BikePartData, BikePartUpgradeData) decode optional sub-objects with GetDecoding and a null default. I'll follow that pattern and add a static ParseQuestReward that takes the raw dictionary and returns a CustomRewardData, or null when the key is absent.

I am not using Rewards.DecodeRewardData. That reads the "rewardItems" list form, and this payload is a single item with a count. CustomRewardData should already implement IJsonDecoding and read "item" and "count", but I still need to check that. The file also needs to import System.Collections.Generic and Vellatix.Json.

A test should cover two cases: a present rewardData decodes to the right item and count, and a missing key yields null rather than an empty reward.